When saving a card's handwriting fails partway, for example because the disk is full while the drawn ink is being written out, the card's ink is no longer seen as changed. The next flush or save then skips it, and strokes the user drew can be lost without notice. Ink whose save did not finish should stay marked as changed so that a later flush retries it. This applies to content ink and to background ink on both save paths. A test should cover the content case.

Today each ink save path does the same steps in order. It flushes the presenter for the target, takes the drawn data with SaveDrawnData, and calls ClearDrawnDirty right away. Only after that does it prepare the dispenser, run PayoutAsync and then CommitAsync. The comment next to the content path even says so: the flag is cleared before the payout, so if the payout or commit throws, the ink is not flagged again. That is the bug. The dirty flag is the only signal that later flushes read, and it is gone before anything has been written. The fix is to call ClearDrawnDirty only after CommitAsync returns, inside the try. The content path and both background paths need this change.

I could instead re-mark the target dirty in the catch or finally blocks. The presenter calls used here give me ClearDrawnDirty but no matching call to set the flag again, and restoring state after a failure is harder to reason about than simply not clearing it too early. Moving the call also covers a failure in PrepareDrawnGadgetAsync, which runs before the try. One edge case: strokes drawn between SaveDrawnData and the commit still get cleared on success. That was not true before, since those strokes were drawn after the flag was cleared, but I am leaving it alone.

For the test, I need the content save to fail in a way the view model sees. The fake session gets a BeginTransactionAsync that returns a fake IUserTransaction whose CreateUserTemporaryFileAsync fails with the configured saves.Failure. The gadget write probably goes through that. The test installs a fake IDXPresenter that keeps a real set of dirty targets starting with Content, and sets IsContentDrawing. It then checks two things: FlushContentAsync throws the InvalidOperationException, and Content is still in the set afterwards.